The Closings page's handlers and builders sit in a class that looks like a generated view type rather than a proper Razor page model, so the view cannot bind to them cleanly. They should become one public page model. Closing totals must also stop subtracting cancelled invoices twice.

Right now this partial is declared as internal sealed Pages_Closings deriving from Page, and one sibling partial uses the same odd name. The new partial that holds the view's state (SelectedType, DisplaySnapshot and so on) and the OnGet handler is a public ClosingsModel deriving from PageModel. Every partial has to carry the same name, accessibility and base class, so I rename this one too. I keep OnGetExportCsv and its [FromServices] EvtetecStore parameter as they are. I choose PageModel over keeping Page because the .cshtml should probably declare @model ClosingsModel, and I still need to check that view.

In the snapshot builder, CurrencySymbol is set from currency.Symbol, falling back to currency.Code when the symbol is blank. After this change currency is assigned directly, so it has to be a string by then. Probably the value is resolved earlier in the method, and I need to check that the blank-symbol fallback still happens there. The summary and month rows elsewhere now leave cancellations out of net, VAT and gross. A test should pin down two things. First, a cancelled invoice is not subtracted twice from GrossTotal. Second, the currency symbol never comes out empty.